The throwing behaviour in objectThrow reaches through the spawned Rigidbody's obsolete `rigidbody` shortcut to set mass and apply force. Newer Unity versions no longer accept this, so the script should compile and throw objects exactly as it does now.

Right now the throw method instantiates `thrownObject` as a Rigidbody, then calls `nRb.rigidbody.mass` and `nRb.rigidbody.AddForce`. `nRb` is already the Rigidbody, so the `.rigidbody` hop goes through a component shortcut that Unity has deprecated and removed. That is what breaks the build. The fix is to use `nRb` directly. I could swap in `GetComponent<Rigidbody>()`, but that would be a pointless lookup for a reference I already hold.

While I'm in the method, the position offset code writes `nRb.position` back after each axis and reads it again. The result is the same as adding all three components of `throwPosOffset` to one local copy and assigning it once, so I'll collapse it to that. The `thrownObjectName` naming stays the same, and objectTidy relies on it. A quick play check should confirm thrown objects spawn at the offset position with mass 0.1 and the same launch force.